The supplier CSV export is broken. Its query selects telephone, mobile phone, fax and email from the supplier's contact, but that contact is never joined. The export should include each supplier's contact details, and suppliers without a contact must still appear.

The supplier export query selects ct.Telephone, ct.Mobilephone, ct.Fax and ct.Email, but the FROM clause only joins Supplier to Address. The ct alias is never defined, so the query is probably rejected by the database and never returns the supplier lines. The fix is to join Contact on c.ContactId and c.ContactDeviceId, matching ct.Id and ct.DeviceId. This follows the composite Id/DeviceId pattern the Address join already uses.

I'm using a LEFT OUTER JOIN, as Address does, so that suppliers with no contact or no address still come out, just with null phone and email fields. An inner join would quietly drop those suppliers. I should also check that Supplier really has ContactId and ContactDeviceId columns named this way. A test should export one supplier with a contact and one without. It should check that both rows are present and that the first row's contact fields are filled.